Several spots in the tag-text editing control are hard to read because parameters and locals carry meaningless placeholder names. Examples are value0 and value1 on the event-raising helper, control2 for each per-text control built when the texts are populated, and edit2 and point2 in the drag-and-drop handler. Anyone tracing event flow or reordering logic has to work out what each name stands for. Please give these descriptive names that match the usual sender/e event convention and what each local holds. Behaviour must stay exactly as it is today. The same cleanup is happening in neighbouring files.

Today raise_ContentsUpdated takes (object value0, EventArgs value1). It copies m_ContentsUpdated into a local handler, checks it for null and invokes it with those two values. The populating loop creates an MTaggedTextControl per MTaggedText and calls it control2. It initialises the control for the parent dialog, hooks TextLinesChanged and RulesChanged to ThrowContentsUpdated, sets TaggedText, TextIndex and Enabled, and adds it to m_TagTextsPanel. In m_TagTextsPanel_DragDrop, edit2 holds the form found through FindForm cast to MTagTextEdit, and point2 holds the drop point converted to panel coordinates. Nothing is wrong functionally. The names just hide meaning, and there is no control1, edit1 or point1 to explain the numbering.

The need is readability. I'll rename value0/value1 to sender/e, the standard EventHandler convention. The same renaming is being applied to safe_NodeDoubleClicked, raise_ResultDoubleClicked and raise_SearchRequested elsewhere, so the naming ends up consistent across the project. control2 becomes textControl, edit2 becomes editForm, and point2 becomes clientPoint. The last makes the screen-to-client conversion visible beside location, which stays as the screen point. I'm keeping location and data unchanged, and the existing comments already explain the logic.

I considered restructuring as well: declaring editForm at its point of use, casting sender to Control once, or using a null-conditional invoke in the raise method. Those would change shape beyond a rename and make the review harder. The local copy of the delegate is deliberate and documented, so I'm leaving it. Pure renames keep the behaviour identical. That includes the -1 child index when the drop hits empty space, which SetChildIndex treats as move-to-end, and the null-value throw in the foreach that the comment describes.

Edge cases to watch are name collisions. The DragDrop handler already has a parameter named e, so I must not reuse e for anything there. In raise_ContentsUpdated the new parameter names must not shadow any field the method relies on. It only touches m_ContentsUpdated, so it should be fine. [SpecialName] and the method name stay as they are, so any callers by name are unaffected. Parameter renames only matter to callers that use named arguments, which probably none do, but I'll search for raise_ContentsUpdated call sites to be sure.

Since this is a behaviour-preserving rename, the build is the main check. If there are tests, they should pin down three things. Subscribers to ContentsUpdated receive the same sender and args that were passed in. Populating with N texts yields N controls whose TextIndex runs 1..N in list order. A drop inside the same panel reorders the dragged control and still raises ContentsUpdated.